The test entity code in AlraBex.Entities.Test still imports the common library under the old Vortal.CommonLibrary namespaces. The library is now published under Fenlalio.CommonLibrary, so these references no longer match it. The imports need to point at the current namespaces so the test entities compile against the library again.

This file currently brings in Configuration, Entities, Collections, Common and Serialization from Vortal.CommonLibrary. The library has moved to Fenlalio.CommonLibrary, so these using directives probably no longer resolve, and every type the file takes from them would fail to bind. The fix is to swap the root namespace on each import and keep the sub-namespaces as they are. I am not adding aliases or a compatibility shim for the old name, because a plain rename keeps the generated code consistent with the sibling files that change in the same pass.

The same rename runs across other entity files. Where a file spells out names in full, such as Vortal.CommonLibrary.Entities.BaseEntity in attributes or serialization tokens, those have to change too. The odd NextWay.ReferenceData references in some files still need a look. I should also search the rest of this file for any remaining "Vortal." text. The real check is that the project builds and the existing entity serialization tests still pass.